When the new input system is on (KeyManager.New_Input_Mode), the crafting bench's gamepad polling reads controlsNew.PlayerActions without checking that controlsNew exists. If it is null, each frame's use check throws a NullReferenceException and crafting input breaks. The bench should treat a missing controls object as "button not pressed" and keep working. The same fix is needed in the other interactables that poll the use button the same way.

In Verstak's update path, two conditions read the use button. One detects a gamepad press edge for DetailCheck. The other decides whether to call HoldMouse_Act, accepting the gamepad button, EnterKey or LeftMouse. Both call controlsNew.PlayerActions.PlayerUse.IsPressed() whenever New_Input_Mode is true, with no check that controlsNew was ever created. When it is null, the exception aborts the rest of the update. That probably also kills keyboard and mouse crafting, because the hold check evaluates the gamepad clause before the key clauses. I'm adding a controlsNew != null guard inside the New_Input_Mode clause. I'm not reworking how controlsNew is initialised, because the guard is local and matches the existing style. With a null controlsNew, both clauses now read as "not pressed", so EnterKey and LeftMouse still drive HoldMouse_Act.

The same pattern exists in Inventar_Controller, QTE_Rotation, Slotmashine, the doors, Tumbler_On_Off and others. Several of those test !IsPressed() to detect release. In those, putting the guard inside the clause makes a null controlsNew count as "not released", which is the conservative choice for release-edge logic. A test should run each script with New_Input_Mode on and controlsNew null, check that no exception is thrown, and check that keyboard crafting still works.